In the stair-with-landing model, the loop over flights uses the opaque index name `ah`. That makes the code hard to read next to its Portuguese comments. The index should have a meaningful name, with behaviour unchanged, so the flight loop and its first-flight check read clearly.

In `EscadaComPatamar`, the loop over `lances` counts with `ah`. The index unpacks each tuple (o, u, w, l, n, z0, subida) from `lances[ah]`. It also drives the `ah == 0` test that gives only the first flight its fixed supports at the foot. The name says nothing about what it counts, and it is unclear why it was picked. The sibling truss tower model has the same problem with `ap` and `@as`, and those are being renamed to `pn` and `nivel` at the same time.

I'm renaming the index to `lance` because each iteration handles one flight. I need to check that no other local in the loop body is already called `lance`. I'm avoiding a longer name like `indiceDoLance` to stay consistent with the short names already used there, such as `degrau` and `quinas`. This is a pure rename, so I'm changing only the loop header, the indexer and the comparison. Model output should be byte-identical, and a test comparing generated bars and supports before and after would confirm it.